The three negotiation pages each carry their own copy of the rule that a phone's extension box is usable only when its type is "Oficina", and is disabled and emptied otherwise. The copies could drift apart. All three should behave identically, from one shared definition.

Today the Visitas handler casts the sender to a DropDownList. It takes the last character of its ID to locate the matching TxtHist_Te_Extension box, then enables it for "Oficina" or clears and disables it. It then reopens MpuTelefonos. Negociaciones and NegociacionesEpecialesV2 do the same thing in a slightly different form. They search with Me.FindControl from the page, which probably returns Nothing if the controls sit inside a content placeholder or another naming container.

I am moving the rule into Class_MasterPage as HabilitarExtension and calling it from all three handlers. It searches DdlTipo.NamingContainer, so the text box is found beside its dropdown wherever the page nests it. Each handler still reopens the popup, and keeps its own extra steps, such as toggling the panels or recolouring results. A test should confirm that choosing "Oficina" enables the matching row's box. It should also confirm that any other type disables that box and empties it, while the other four rows stay untouched.